The prop scripts carry leftover and vague naming: LittleButterflyProp keeps a static dialog-end handler field that nothing uses, and its lane-following code puts the vertical offset in a variable called tempTarget, which reads like a target rather than a height offset. This clutter makes the movement logic harder to follow. The cleanup should change no behaviour.

In LittleButterflyProp, the static DialogBox.DialogEndEventHandler field hf is never used anywhere in the class. It is private, so nothing outside the class can depend on it, and I can delete it outright. In Running, the butterfly builds its target as the player centre plus moveDir times keepDistance, plus the coin's local x as a lane offset, plus a vector whose only nonzero part is y = hight. That last vector is called tempTarget, which makes it sound like a position rather than an offset. Renaming it to heightOffset makes the sum read as base plus lane offset plus height offset. I am keeping the same structure instead of collapsing it into one expression so that the comments about lane and height still line up with the code.

The same cleanup applies to sibling props. BossEnterTipsProp has an unused static handler, and several spawn paths use generic names like go and coinItem. The early return when listIndex is at or past unSeeCoinList.Count stays unchanged. A test should confirm that the Lerp target and the resulting position are identical before and after the rename.